The equipment tiles in the pause menu's loadout view are built without any status parts: no default, ready, upgrading or trial status objects, and no level or countdown text. A tile that switches or fills in its status probably hits missing references. Each tile should come fully built so the loadout view shows and updates its tiles cleanly.

Today, for each entry in tiles, I create an EquipmentLoadoutTile under the loadout, set its "type" field from the index, and store it on EquipmentLoadoutView through reflection. The tile's four status fields stay at their defaults, so the tile has nothing to toggle or write into when it picks a status for its equipment. I could add null guards inside the tile instead, but the tile is game UI code and expects these parts to exist. It is simpler to build what it expects.

In the same loop I go over the four field names and make a child for each with Hidden, which probably leaves it inactive so the tile decides which one to show. Under it I add a Text called "Level" and one called "Countdown", then assign an EquipmentLoadoutTileStatus holding those three parts through Set. A test should check that every tile ends up with all four statuses set, each statusObject starting hidden, and both texts placed under that statusObject and not under the tile.